Help notifications are sent and disabled by bare integer IDs scattered across cutscenes and gameplay scripts, for example 7 for the quarry-rocks hint. A sender and its matching disabler can silently drift apart. Each notification ID should be referred to by a readable, shared name. Every existing ID keeps its current meaning.

This end cutscene clears the "break the fallen rocks" hint by calling DisableNotification(7) in two places, OnDisable and the start of SceneRoutine. The quarry start cutscene sends that hint with the same literal 7, and a comment there says ID 7 is removed by the end cutscene. Apart from that comment, the only link between the two is that both files happen to use the same magic number. The same pattern shows up for the bulletin board (6), fishing (8, 9), skill points (10), house placement (2), seeds (14) and others.

I'm putting named IDs on HelpNotification itself rather than a separate enum, so the existing int-based SendNotification and DisableNotification calls keep working unchanged. In this file, both uses of 7 become the BreakQuarryRocks name. What must hold is that each name resolves to its old number. A test should check that sending under BreakQuarryRocks and disabling under the same name still clears the hint, and that the other named IDs keep their values. It is probably worth checking for remaining bare literals elsewhere.